On the rank screen, a player whose chosen name is already taken can only add characters to it; pressing Backspace in the Name Input field does not correct it. Backspace should delete the last character, so "Baba" can become "Baby" and register normally.

Today the rank test covers only one way out of a taken name: it types "2" and registers "Baba2". That hides the fact that a player who wants to fix a letter, rather than append one, has no tested path. I want the delete key to work in the Name Input field while it is open. Where the key gets lost, whether in the input handling or in how the run feeds keys, still needs a look. It should reach the field the same way typed characters do, not through a separate editing path.

The test should press Backspace, wait 0.1 so the key is handled before "y" arrives, type "y", tap Register Button and wait 1. After that the Name Input is gone, row 6 still reads "31 Baba 100", and row 7 reads "32 Baby 0". Backspace on an empty field should probably do nothing rather than fail, though this test does not reach that case.